The idle-rotation code in EngineTurbofan uses a local named distortionBonus2, but there is no first "distortionBonus" in that block. The stray suffix makes a reader look for a sibling variable that doesn't exist. Rename it to a plain, meaningful name without changing how the fan renders.

When the engine is not running, this block in EngineTurbofan builds a small rotation offset. It starts with rotation times 0.0001, then adds rotation times 0.01 scaled by the absolute cosine of rotation in radians plus randomCompressionAngle. It passes the result to base.RenderRotation along with currentState. The local is called distortionBonus2, which suggests an earlier or paired variable. Nothing in that block declares one, so the suffix only adds noise. I'll rename it to distortionBonus. I'll leave the arithmetic alone and won't inline it into the call, because the two-step build keeps the constant term and the cosine wobble readable.

The variable is local to this block, so nothing outside it depends on the name. I'm making similar readability clean-ups alongside this one, such as numberOfEngineWord becoming numberOfEngineWorking. For this file, behaviour stays the same. Any test that checks the rotation passed to RenderRotation in the not-running state should still pass unchanged.